The item image table cannot hold an image for item id 255. An item carrying that byte id fails at draw time instead of being treated like other unlisted ids. Every possible byte id, 0 through 255, should have a slot, so that any item id can be looked up without going out of bounds.

Right now `items` is allocated as `new short[255][,]`, which gives indexes 0 to 254. Item ids are probably stored as bytes, so 255 is a valid value that falls one past the end. Indexing with it throws instead of returning null the way an unlisted id does. The comment even states the workaround as a rule ("must be below 255"). That pushes the constraint onto every caller instead of fixing the table.

I'm sizing the array to 256 so every byte value has a slot and 255 simply stays null like 0 and 254. I'll reword the comment to match. Guarding each lookup with a bounds check would also work, but a table covering the full byte range removes the need for that. I still need to look over other code that sizes or loops over `items`, such as loops bounded by a literal 255, and update it. A test should check that id 255 resolves to null without throwing.